After a level's goal is met, the completion logic in completeScript keeps re-firing while the player waits for the complete panel. Pausing and resuming over the complete panel then awards the level again and inflates the score. Completion should trigger exactly once per level.

In completeScript, the check appears to be guarded by `flag`. When the level's conditions are met, it schedules `level_complete` with `Invoke` after 3 seconds. These conditions are: any level other than Level4, 5, 6 and 8 by default; Level4 with `box` inactive; Level5 with all three diamonds inactive; Level6 with `book` inactive. Nothing clears `flag` on these paths, so the same check can pass again before or after the delayed call runs. That probably happens when the pause/resume cycle lets the update path run again, and each pass queues another `level_complete`. I'll set `flag = false` right before each `Invoke` so the scheduling happens only once. I prefer this to cancelling with `CancelInvoke` or guarding inside `level_complete`, because it matches the existing guard.

The Level8 branch goes further and needs a look to confirm it clears `flag` too. The test should reach completion and check a score of 1000. It should then pause, resume and run past the 3-second delay, and assert the score is still 1000.